The planet art code is spread across separate Paint and PlanetArt namespaces, so galaxy generation and the mod codecs have to pull in those namespaces just to describe how a world looks. The baker should live with the bodies it paints in GarleZa.Core.Bodies, and PlanetLooks should stop referring to the Paint namespace. The hand-written equality, hashing and deconstruction on the gas-giant look should also go, so that only the code that still needs it remains. Generated worlds must keep looking the same, and the build must stay clean.

Today PlanetLooks imports GarleZa.Paint and carries a partial of the private GasLook struct with hand-written members. GetHashCode folds nine fields (ggi through ggq) together with a fixed multiplier. The Equals overloads compare those same fields, and the uint[] colour array ggl is compared by reference, as the existing comment says. A Deconstruct hands out Zone, Belt, Accent, Colors, Bands, Storms, Turbulence and Vortex. The field names are unclear. What matters is that this is boilerplate sitting beside look-rolling logic, and none of it uses anything from the Paint namespace.

The painting is moving into PlanetArtBaker as partial files in GarleZa.Core.Bodies. One part holds the equirect row and painters such as Terrestrial. Another holds the per-world data classes like GasData and DesertData, plus the StyleKind enum, where Gas is an alias of GiantBands. Once that is in place, nothing in PlanetLooks needs GarleZa.Paint, so I drop the using. The other callers do the same: galaxy moon generation, the mod code and the codec lose their Paint and PlanetArt imports, and the codec also sheds several imports it no longer uses. I need to check each file that loses a using for leftover references, since anything still pointing at the old namespace will now fail to compile.

I am deleting GasLook's equality and deconstruction rather than moving them over. Deconstruct takes eight outputs, which does not match the nine fields it hashes. Keeping these members in step with the struct is a maintenance burden, and I need to confirm that no caller deconstructs a GasLook or uses it as a dictionary or set key. If something does, it would quietly fall back to default struct equality. If GasLook's remaining partial turns out to be a record struct, the compiler probably generates equivalents. If the type is being retired in favour of GasData, these members simply go with it. Which of the two applies needs a look at the other partial before I commit.

Any test should pin down that output does not change. For a fixed seed and style, the baked equirect bytes should match what the old path produced, with rows running from the north pole and columns starting at −π. It should also cover a gas giant, so that losing GasLook's members does not change how its look is chosen or cached. It is worth adding a case where a row is cancelled: that row returns before writing, so its buffer bytes stay untouched.